RxRef always uses the default equality for its element type to decide whether a newly set value is a change. Callers whose types need a different notion of equality, such as float tolerance, reference identity, or structural equality on collections, cannot control which assignments notify subscribers. They want to pass their own comparer.

Today the `value` setter on RxRef<A> calls EqualityComparer<A>.Default.Equals on the old and new values. It returns early when they match. Otherwise it stores the value and calls submit. Equality is hard-wired, so a type with no useful Equals override, or one where a looser or stricter comparison is wanted, either spams subscribers or swallows real changes. I'll keep the comparer in a readonly field, set it once in the constructor, and fall back to the default when null is passed. That way existing `new RxRef<A>(x)` calls behave exactly as before.

On the RxRef static helper I'll add a second `a` overload that takes a comparer, rather than adding an optional parameter to the existing `a`. That keeps the one-argument signature untouched for any existing callers. The overload's doc should say null means the default comparer. Tests should check three things. A custom comparer that treats two distinct values as equal suppresses the notification and keeps the old stored value. A comparer that calls equal values different does notify. Passing null matches the old behaviour.